The visiting characters' state is not saved or restored. Mobs keeps a serializedQuests string, but nothing writes it, and loading a profile does nothing with it. As a result, visitors lose their quests and progress between sessions. Saving should produce one record per visitor. Loading should give each visitor in the scene its own record back.

Right now Mobs has a mobs list, a serializedQuests string and a needReSerialize flag that gets set when the list changes, but Unserialize is empty and nothing builds the string. Each visitor already knows how to write its own record (EntityMOB.Serialize) and read one (LoadParameters), so Mobs only needs to gather and distribute them. The other stores being filled in alongside (StoryList, Terrains, Friends) each expose a Serialize that returns JSON text, so I'll give Mobs a static Serialize returning a JSON array of visitor records. It rebuilds only when needReSerialize is set or the cached string is empty, and otherwise returns the cache. Before writing I drop destroyed (null) entries from the list.

For loading, I match each record to a visitor in the scene by name through its "asset" field, including inactive children, because the visitors already exist in Scene and aren't created from the save. I skip records that have no asset field. Afterwards I clear needReSerialize. A test should check that a save round-trip brings a named visitor's parameters back and that an unknown name is ignored.